The XFA form classes are inconsistent. Each loader writes straight into a raw `_ID` field, and the method that adds a form object's data to the dataset tree is called `AddToTree`, which hides its purpose. Page sets, page areas and subforms should follow the same clear, consistent conventions so the data-binding code is easier to follow.

Right now the page set loader copies the "id" attribute into `pageSet._ID` when that attribute is present, the page area loader does the same with its own `_ID`, and the subform loader always sets its `_ID`, to "" when the attribute is missing. The page set's `AddToTree(CosInternal.DatasetNode parent)` override adds nodes only when `name.Length > 0`. The subform's override also requires that `bind != "none"`. The name `AddToTree` doesn't say which tree. What this method really does is build the XFA data, the dataset nodes, so I'm renaming it to `AddToDataset`. I'm also routing id assignment through an internal `IdInternal` member so loaders stop reaching into the raw field.

The override is only valid if the abstract or virtual base declaration gets the same rename, along with every caller. The base class probably also needs `IdInternal` declared, and that still needs a look. A rename done this way keeps both existing conditions and the attribute-presence checks as they are, so behaviour doesn't change. A test should load a template with ids and names on a page set and on a subform. It should check that the ids are kept and that the dataset output is unchanged, including that a subform with `bind="none"` is still skipped.